Many job test classes open their case the same way: answer the New Case dialog, run the command, check it finished, then hold the case. That setup is copied across files, with the failure message in only one. Make test setup short and consistent.

Every job test's InitializeAsync in CommandJoinTests and its siblings builds a Mock.Of<INewCaseViewModel> with a case name, the host's Folder and ".sqlite". It makes ShowDialog return DialogResult.Yes, executes Manager.Commands.NewCase, asserts IsCompleted, and holds App.Object.Case. The only thing that varies is the name ("smith v jones" or "smith"). Only OpenCaseTests adds the status and handled exception to the assert message, so the other suites fail with no reason given. PresentationJobTests reaches the command through its own Commands property.

I'll put a NewCase(name) method on CaseJobHost that returns the held ICaseContext and keeps the richer assert message, so every suite gains it. A base class doesn't fit, because these test classes already share the host rather than a parent. The host must answer INewCaseViewModel, which each fixture presumably already lists, so I'll note that in the doc comment. Setup that follows case creation, such as the path comparer mock in CommandJoinTests, stays in each test. The existing tests, with their bodies left unchanged, pin the behaviour.